The e-commerce module loader breaks when it runs on a non-Windows host. The assembly paths it builds use backslashes, so the file check fails and it reports "找不到电商模块信息" even when the DLL is there. Loading should work on both Windows and Linux.

Right now both lookups start from HttpRuntime.AppDomainAppPath and add backslash-joined parts. One of them is a path like "EcApiAssembly\\ECApi.BillSynchData.dll". Then File.Exists checks the result. On Windows that works. On a Unix host the backslash is an ordinary filename character, so the whole string is treated as one odd name, the check fails, and we throw. The new test base class runs from the output folder that holds EcApiAssembly/, so these paths have to resolve there.

The smallest fix is to swap '\\' for Path.DirectorySeparatorChar just before each File.Exists call. On Windows that changes nothing. I could rewrite the building with Path.Combine instead, but the first method builds its path across several platform cases, so normalizing once at the end covers every branch. The lookup by type name still needs a check for these platforms. A test should load a module from EcApiAssembly and expect no "找不到电商模块信息" exception.